Two problems in the workflow app service. Processing an assignment whose file list is null crashes instead of skipping the file step. Dates in generated notification subjects get shifted to UTC more than once when the loop runs several times, so recipients see wrong times.

The loop that pairs myFileSids with myOauthAccessTokens reads myFileSids.Count directly. When an assignment carries no file list at all, myFileSids is null and this throws. I can fold a null check into the loop condition so that a null list behaves like an empty one and no tokens are read. That is lighter than wrapping the whole block in an if.

The second problem is in the loop indexed by k. It passes subj through UtcDatesInText with this._token.TimeZone on every pass. Subj probably carries over between iterations, so each extra pass shifts its dates by the zone offset again. I will convert subj only when k == 0. Body still goes through UtcDatesInText on every pass. I am inferring that body is rebuilt each time while subj is not, and that still needs a look. Tests should cover an assignment with a null myFileSids, and a non-UTC user with k greater than zero to check that subject dates are converted exactly once.